The spawn-range tests have grown repetitive. One fact mixes the range-band checks with timer and idle-state checks that belong elsewhere, and the source-target theory carries cases that repeat ones already there. I want this file trimmed so each test checks one concern with the fewest cases that still pin the behaviour, which makes failures easier to read and the suite cheaper to maintain.

Right now the single fact in SpawnRangeTests, Predicates_BlockedStartAndSaneBands, asserts IsBlocked and SaneRange, then also SaneTimers and Idle("WaitingForDespawn"/"Spawned"). Those last two are about spawner timers and state, not range bands, so the name has to stretch to cover them. I am dropping those assertions here and renaming the fact to Bands_BlockedStartAndSane, so it states what it checks: the blocked start value and the sane range limits, including the 0.99, 1000.1 and NaN rejections. Whether SaneTimers and Idle keep coverage somewhere else still needs a look before I finish. I don't want them silently untested if they stay in use.

In the SourceTarget theory, two rows add nothing. (true, true, 0, 100000, 0.001) checks the same "mod owns an idle spawner, so block it" branch as the 90f row. (false, false, 0, 60, null) is another "already opened, leave it" case next to the 100000f row. The remaining rows still pin each branch: blocked when modOnly and waiting, null when already at the blocked value, 75 when only one condition holds or the range is zero, and null when x is nonzero. The same consolidation is happening in the RunLogic tests, and new tests cover settings parsing and the language store.